The main window's setup code loads the same embedded images and icon several times over. The header bitmap and main icon are each fetched repeatedly, and the upload button's bitmap is re-fetched just to read its width. Each fetch probably creates a fresh copy that is never disposed. The clear-uploads link is also positioned as if both header buttons were the same width as the upload button, so it would overlap if the screen-area button were wider. I want each resource loaded once, and header controls laid out from the buttons' real sizes.

Right now the form's initialization reads Resources.header three times: for the header height, its background image, and the client width. It reads Resources.MainIcon twice: for the tray icon and the window icon. It also reads Resources.uploadImgBtn_out twice, only to get its Width for positioning. The generated resource properties probably build a new Bitmap or Icon on every access through the ResourceManager. If so, every read allocates a new GDI object, and the ones used only for a dimension are thrown away undisposed. That is wasteful and leaks handles for nothing.

The simplest fix is to read header and MainIcon once into locals near the top of the method and use those everywhere. The background image and the client size then come from the same object, and the tray and window share one icon instance. For the button-width arithmetic I won't cache another bitmap. I'll take the widths from the controls themselves: _uploadImgBtn.Width for the screen-area button's offset, and the sum of _uploadImgBtn.Width and _screenAreaBtn.Width for the clear-uploads link. This also fixes a hidden assumption. The old formula, 2 * uploadImgBtn_out.Width, silently assumed the screen-area button matches the upload button's width. The screenshot form elsewhere gets the same treatment: button sizes derive from the button's assigned Image.Size instead of re-reading the resource.

The control-width approach depends on ordering. InitializeImageButton has to size each button from its image before the next line reads Width. I still need to check that it does this, probably by setting the size from the "out" image, or these offsets would read default widths. The spacing constants (10, 20, 30, and the link's height minus 20) stay exactly as they are. Only the width source changes.

For verification, a test or manual check should confirm three things. The header is as tall as the header image. The client area is as wide as it. The screen-area button starts 10 pixels after the upload button ends, and the link starts 10 pixels after the screen-area button ends. The tray and window icons should still show correctly. If the two button images ever differ in width, the link should no longer overlap the second button.